The routines that receive Fortran arrays and strings through a FortranVariableDescriptor still ask it for their starting position with the generic Offset request. Across the project that request is being phased out in favour of the more precisely named request kinds, so these call sites need to move before the old name goes away. ValrotecCollapseMRMC.Run reads the starting position of its four descriptor-backed arguments that way. It should keep picking up exactly the same starting elements, including when the caller passes an array section, while asking the descriptor by the current name.

At the top of Run, ValrotecCollapseMRMC takes four base positions: noiseBase, signalNoiseBase, ratingBase and nameBase. It gets them by calling GetInfo with Request.Offset and dimension 1 on noiseDescriptor, signalNoiseDescriptor, ratingDescriptor and nameDescriptor. These bases presumably anchor every later index into FreqNoise, FreqSignalNoise, Rating and CategoryNames. If the actual argument is a section of a larger array, the first logical element need not sit at the start of the .NET array, and the base is what accounts for that. The rest of the routine and its many index expressions are not my concern here. Only the source of these four values changes.

The need comes from the descriptor API, not from a fault in this routine. Offset is vague about what it returns. The project is converging on StartSubscript for the index of the first element and CharacterLength in place of Length for string lengths. Other callers are already being moved to those names, among them EmptyCollapseMRMC, the debugging display helpers, ForceLowerCase, CountsVerified and the AIF text handling. If this file is left behind, it probably either stops building once Offset is retired or stays the last user of a deprecated request. I am not touching any length request here, because Run asks for none.

I could keep Offset and add a small helper, or compute the base from the declared lower bounds in the Array attributes. Either one would hide the intent and drift from every other caller. The attributes only describe the declared shape (lower 1, upper 101, or an assumed-size upper of 0 for Rating). They do not describe where the caller's data actually begins. So I keep the same GetInfo(…, 1) call with the request swapped, since that is the smallest change. What I must confirm is that StartSubscript returns the same convention as Offset. If one were zero-based and the other one-based, every index built on these bases would shift by one. I need to check that in the descriptor's implementation before relying on the swap.

A test should call Run with each array passed as a section that starts past the first storage element. That gives each descriptor a nonzero start, and the test should check that the collapsed FreqNoise, FreqSignalNoise and CategoryNames match a run over plain whole arrays. Rating is assumed-size, so it deserves one case where it is a section of a longer buffer. It is also worth checking the TempDebug path, since the debug display helpers now read their start the same way.